The in-app billing settings dialog prefills the custom hourly rate with money formatting, so the box holds display text rather than a plain number that can be edited and saved back as is. It should show a plain decimal value, and stay empty when no rate is set. The same dialog also carries scripted-test hooks that do not belong in the normal user path. In this form, the main-menu card editor and the password dialog are to go away. Adding a custom payment card should just add the card, with no menu switch or reselection.

Today the billing dialog fills the "Vlastní sazba" box with Money(settings.defaultHourlyRate) when the rate is above zero, and leaves it empty otherwise. Money is a display formatter. The validator parses that same box back into the updated settings, so the value the user sees first is presentation text and not a plain number. I want the box to show the decimal value itself, so I use Logic.DecimalText for the prefill. I probably still need to confirm that helper's output parses cleanly in the validator for fractional rates. The empty case for a zero or negative rate stays as it is.

The billing dialog also calls Test.FillAndRun(dialog) before ShowDialog, and after saving it reports "in-app-billing-done" when Test.Active is set. Those lines tie the production dialog to the scripted test runner. I remove both, so the dialog only shows itself, clones store.Db, writes the new billing block and saves. Any test script that waits for "in-app-billing-done" has to change, and that still needs a look.

EditPanel(bool fresh) is the full card editor. It handles title, kind from the five-entry kinds array, payment label and estimated amount, a delete action, replacement in place by id, and its own Test.Done reports. Password() sets, changes or clears the password and checks the current one against a cloned security block. Both leave this form. Every caller of EditPanel and Password has to be removed or sent elsewhere, or the build breaks. Those call sites and any menu entries that reach them are in other files, and I have to find them. The test events "card-deleted", "custom-card-saved", "card-details-saved" and "password-changed" go with these methods, and the test side probably needs the same cleanup.

The custom card add keeps its validation and still builds the card with kind "custom" and the trimmed label as both title and text, so the existing comment about caption and payment label still holds. It now goes through Change instead of Modify, and it no longer calls SwitchMenu or looks up the new card's index for SetSelected. I take this to mean adding a card only persists it and the current view stays put. I still need to check what Change does compared with Modify, especially whether it refreshes the visible menu. If it doesn't, the new card might not show up until the next redraw. The old FindIndex lookup matched by trimmed, case-insensitive text, and it relied on the validator's duplicate check to point at exactly one card. With the lookup gone, nothing here relies on that any more, although the duplicate check itself still runs.

I drop the methods instead of leaving them unreachable because dead dialogs with test hooks would drift out of step with the rest of the code. Keeping Modify plus the menu switch would also keep the navigation behaviour I want gone.

A test should check that a stored hourly rate, including one with a fractional part, appears in the box in a form the validator accepts. It should also check that saving the dialog without edits leaves billing.defaultHourlyRate unchanged. A zero rate has to give an empty box. Adding a custom card should add exactly one panel with kind "custom" and matching title and text, and a duplicate label should still be rejected. Finally the project must build with no remaining references to EditPanel or Password.